The rope minigame's player script looks up "tutorial done" with a bare integer, 4. The same number also means the rope game ID, the player count and other things elsewhere. That makes the check easy to break if the numbering changes, and hard to read. The player's rope-tutorial checks should refer to the rope tutorial by a clear, shared name, and behave exactly as they do now.

In PlayerRope, two places call GameConfig.GetTutorialHecho(4). One is the input branch in the update path, which also allows input when RopeManager.instance.forzarMovimientoTutorial is set. The other is OnControllerColliderHit, where hitting an "Obstaculos" object only kills the player after the tutorial is done. The literal 4 says nothing about which tutorial it means. In RopeManager, 4 also shows up as the minigame number and in a player-count comparison. So a reader can't tell which of those meanings a given 4 carries.

I'll use TF.ROPE, the tutorial-flag constant the rest of the rope code now uses. I won't use (int)Game.Rope here. That is a game identifier, and it shares the value with the tutorial key, as the runner code's use of (int)Game.Runner for its tutorial check relies on. Behaviour must not change, so TF.ROPE should probably resolve to the same key GetTutorialHecho(4) reads today. I still need to check that, and to check the overload GetTutorialHecho accepts. A test should pin down that with the tutorial unfinished, obstacles don't kill, and that forced tutorial movement still moves the player.